The commission report queries in this service filter evaluation results by bare numbers: schema 7 and status 4 ("approved"). A second report repeats a redundant long cast on the status comparison. Readers cannot tell what these numbers mean, and the two reports could drift apart. Both reports should state their filters by the existing named integration constants, with unchanged results.

The first report query sets approvedStatus to a literal 4 and filters with e.SchemaID == 7 and e.StatusID == (long)approvedStatus. The sibling query further down already names its schema through IntegrationConstants.TransactionTypes.CommissionCalculation cast to long?. It still casts approvedStatus to long before comparing with StatusID. I want both queries expressed the same way, so a reader sees "approved commission calculation" and not magic numbers. I'll take approvedStatus from IntegrationConstants.TransactionStatuses.CGApproved and reuse the CommissionCalculation constant for the schema filter. That keeps the first query identical in form to the second. Other services use EvaluationResultStatus.Approved. I am sticking with IntegrationConstants here because this file already depends on it for the schema, and I should confirm CGApproved equals 4 and CommissionCalculation equals 7 so the filter doesn't change.

The explicit (long) cast on approvedStatus is noise. The int widens implicitly against StatusID, so I'll drop it in both queries. The translated comparison should stay the same, though it's worth checking the provider. Nothing else in the filters changes: the optional-filter pattern, the half-open date range and the zero-amount exclusion remain. A test should pin that both reports still return only schema-7, status-4 rows for a fixed data set.